The comments around the two-step write in the AppCtrl retry code describe return codes and connection modes with labels the code does not use. They speak of E02, E04 and E17 replies and of reopening the link in "binary mode". The conditions themselves test named ErrorParam values, and the reconnect uses named command modes. A reader cannot match comment to code without guessing. I want these comments, and the matching ones in the sibling control classes, to use the names the code actually checks, with no change in behaviour.

Today the address step of the write accepts a reply whose returnCode equals LONG_Receiving_ACK, LONG_Received_Over_ACK or Normal_OK. Only then does the 256-byte payload go out. After the payload, only LONG_Received_Over_ACK or Normal_OK counts as a completed write. A plain reply with no error code ends as AppControl.ErrorCode.NULL. The comments describe the same rules, but as E02, E04 and E17. I read E02 as LONG_Receiving_ACK, since it is the code accepted before the payload and refused after it. E04 and E17 then match the other two. The DISCONNECT branch comment says the link reopens in "binary mode". Register reads elsewhere reconnect in Compatible mode, so the comment should say that. Before I write it, I still need to confirm which CommandMode this block passes to initNetwork.

The logic is right. Only the wording is stale, so I am rewriting comments and leaving every condition alone. I could add a mapping table from E-codes to enum names instead, but that keeps two vocabularies alive. Naming the enum members directly means a search for LONG_Receiving_ACK also finds the explanation. I keep the key point that LONG_Receiving_ACK is enough to open the write but not to finish it.

The same drift exists in other classes. Some say BROKEN, INTPHASE_TIMEOUT and TABLE_EMPTY where the code checks Normal_OK, LONG_Received_Over_ACK and LONG_Receiving_ACK. Others say locked, unlocked or no-error for the same three codes. One says HID or RS232C where the code passes CommandMode.Cedia, and one says ErrorParam.NONE where the code compares against Normal_OK. Those should change together. Nothing runtime changes, so no new test is needed. The build must still pass, and a check should confirm that only comment text changed.